From the patients screen, a job cannot really be worked on yet. Choosing "new job" for a patient should lead to the job type selection. Confirming a configuration there should open that job's editors as tabs in the main window. Saving should store the job for the patient, and closing should remove the editors. Opening the stored job again from the patients screen should bring back what was entered. This whole path is what a user does every day, and nothing checks it end to end. It needs to work, and a test should prove that it keeps working.

The existing tests in this file cover the application contents manager on its own: which editors are available and visible as configurations are selected. Nothing drives the main window. The patients screen raises job events, such as a new job selected or a job selected. The main form needs to answer them with the job type selection, with the editors a configuration names, and with save and close. I am putting that host into frmMain, with a loader that creates an editor from its definition. A host like this is only believable if one test runs the whole user path against a real database.

So the test builds a fresh SQL CE file under the temp folder with a unique name. It ensures the schema through DBConfigureCE and opens it with AlveRix. It adds a company and a patient, then rereads the patient through PatientGet so that it holds the stored ID. For the definitions I reuse the file's existing WriteDefinitions, Editor and Configuration helpers. The configuration's job type ID has to become "SampleJobType" so that it matches the job type definition. I do that with a Replace on the generated XML rather than by widening the helper.

The editor has to live in the test assembly. The definition names "Tests.dll" and the class DataStation.Tests.NoteEditor. The loader looks for the definition's file first and falls back to the program folder, where the build puts every assembly. That fallback is what lets a test editor load at all. The loader also creates only classes marked [LoadableEditor(true)] that are an Editor or an editor launcher. So NoteEditor carries that attribute and derives from Editor. It has a single TextBox and moves the job value "Note" in and out through GetJobValue and SetJobValue. Its MyName, "Sample Notes", is what the header strip tab should show.

To drive the UI I mostly prefer what is already public. The form exposes the job type selection, so the test can add its definition file there. The main menu items are found by name under mnuFile. The patients screen's context menu items, mnucontextJobNew and mnucontextJobOpen, are private fields. I reach them by reflection and call PerformClick rather than make them public only for a test. The application handle "handleSampleApp" is found with Controls.Find, and its protected OnClick is invoked by reflection, which is how a mouse click would reach it. A small recursive Find<T> locates the patients screen, the editor and the header strip by type. It returns the first match depth-first, which is enough while there is one of each.

Several things are worth pinning down. After the new-job click and the handle click, a NoteEditor exists and the header strip's selected tab is "Sample Notes". After Save and Close Job, no NoteEditor is left in the form. The database then holds exactly one job for the patient, and its JobType is "SampleJobType". Setting that job as the current job and clicking open brings back a NoteEditor whose text is "left knee". That proves the value went through the blob and the data layer, not just through the live control. The new-job and open steps run through the real events between the patients screen and the host.

Some parts of this still need a look. The form must be constructible without being shown and must not block inside the using block. The test needs the usings for the data, data layer and forms namespaces, plus System.Reflection. Menu names like mnuFileSave and mnuFileCloseJob must match what the designer really uses. The temp database file is not removed afterwards, and I should decide whether that matters.